The packed-BCD display (format 7) for config_geral2 and config_es values masks the low nibble with the register-count constant QUANTIDADE_REGISTROS_MEDIDA_2. If that count changes, the units digit decodes wrongly. The mask should stay the fixed low-nibble mask, independent of register counts.

In both format-7 branches, the tens digit comes from the high nibble: the value is masked with 0xF0, shifted right by 4 and multiplied by 10. The units digit should come from the low nibble, but it is masked with QUANTIDADE_REGISTROS_MEDIDA_2. The nearby comment says the mask is 15, and another comment elsewhere gives that constant as 15, so today's output is probably right only because the two values happen to match. The constant names a register count, not a bit mask. Any change to that count would quietly corrupt the decoded value, for example 0x25 would no longer show 25.

I'll write the mask as the literal 15 in both branches, matching the comment, so that the nibble split depends on nothing outside the expression. The same work across the project turns the other INICIO_REGISTROS_* and QUANTIDADE_* uses into literals (600, 400, 15 and so on), so this file should follow that style. A test should check that 0x25 decodes to 25 from both config_geral2 and config_es.